Many forms each carry their own private copy of the same check for whether a file path lies inside a given folder. The copies have drifted apart, and one even throws where the others return False. I want a single shared definition so every form behaves the same and later fixes land in one place.

In this class, Nam_Trong_ThuMuc resolves both arguments with Path.GetFullPath and adds a trailing DirectorySeparatorChar to the root if it lacks one. It then does a case-insensitive StartsWith and returns False on any exception. The sibling forms repeat this with small differences. Some TrimEnd the root and append a literal "\". Others append DirectorySeparatorChar. One Shared variant has no Try/Catch, so an invalid path throws and the caller's outer catch turns it into the invalid-document message. I plan to delete the private copy here and in the other forms rather than keep patching them one by one. The callers in this file should probably bind to one common implementation by the same name and signature, and that still needs checking.

The common version has to settle the differences. It keeps the rule that an unresolvable path returns False. The form that relied on the exception reaching its outer catch still needs a look, so its message path does not change without notice. Tests should cover several cases: a sibling folder sharing the prefix (SO_BAOCAO_DIENTU2), a ".." segment climbing out of the root, a root given with and without a trailing separator, differences only in letter case, and illegal path characters.